Two timed features misbehave. The travelling merchant appears at its scheduled hour but disappears again almost at once, so players cannot buy from it during its visit. In a continued game, the season countdown runs faster than one second per second, so seasons end early. The merchant should stay for its hour and then move to a new hour. The season should count down exactly once a second.

ShowShoper stores today's date as the last spawn day and also rolls nextShoperSpawnTime to a new hour from 8 to 20. The per-hour checks probably compare the current hour with nextShoperSpawnTime. Rolling the hour the moment the merchant shows means the next check most likely sees the hour no longer matches and hides it. I'll move the roll into HideShoper, so the stored hour stays the same for the whole visit and is changed only when the merchant leaves. The Range(8, 21) bounds stay the same, and the doc comments move with the roll. One edge case needs a look: if HideShoper runs when the merchant was never shown, it now also picks a new hour. That seems harmless, but I want to confirm where HideShoper is called.

For the seasons, this start routine always calls StartCoroutine("SeaSonChange"). A continued game has probably already started the same coroutine from OnLine, so two copies each take a second off per second. Calling StopCoroutine("SeaSonChange") just before starting it keeps one copy running. This works only if OnLine starts it by string name on the same component, which I still need to check. Tests should check that the merchant is still visible and fully opaque a few seconds after appearing, and that a continued game loses exactly ten seconds of season time over ten seconds.